The cell-painting and hit-testing code in the grid control uses short, cryptic local variable names: `pcp` for a cell's editor, `sc` for a column, `prev` for the first visible row, `rb` and `r1` for row bounds, and `cells` for a row's header. These names make the logic harder to read and review. In some cases they even mislead, since `prev` is not a previous row and `cells` is a header. Rename these locals so each says what it holds. Behaviour must stay exactly the same. This is a readability cleanup only.

The paint path takes the cell's editor as an `Editors.UITypeEditorEx`. If it is non-null and `GetPaintCellSupported()` is true, it calls `PaintCell(args)`. The local holding it is `pcp`, an abbreviation whose meaning is unclear. Renaming it to `editor` matches the `args.Cell.Editor` it comes from. Nothing else changes: same cast, same null check, same call.

In hit testing, two almost identical loops walk the columns of a header: one for the top-level `header`, one for a group's `headerPanel`. Each calls `Helper.GetGroupedColumnBounds` and checks for a separator when the point is within 4 pixels of the right edge. It checks for a filter icon within 12 pixels. The loop variable is `sc` in both. I'll call it `column` in both so the two blocks read alike. Each `column` is scoped to its own foreach, so there is no clash. I also need to make sure that no enclosing scope already declares a local named `column`, which would be a C# compile error. In the group branch the loop also passes `group`, and that stays as is.

The group branch also has `Row prev`. It is assigned `Rows[Rows.PrivateContext.Layout.FirstVisibleIndex]` when that index is within `[0, Rows.Count)`, and used only when the parent's bounds height is 0. It is the first visible row, not a previous one, so `firstVisible` states that. The assignment inside the condition and the `Math.Max(top, firstVisible.Bounds.Top - headerPanel.Height)` logic stay untouched. I am not restructuring the embedded assignment. That would be a behaviour-adjacent change and outside this cleanup.

For the row selector and the cell body, `rb` and `r1` both hold `row.Bounds`, used to detect a 4-pixel bottom strip for row or cell horizontal separators. I'll name both `rowBounds`. The first lives inside the `pt.X < selectorWidth` block. The second is nested inside the `rowHeader != null` and `col != null` blocks. These look like sibling scopes, so reusing the name should compile. I still need to check that no outer declaration of `rowBounds` exists in the method, because C# forbids shadowing a local in an enclosing scope. `Header cells` becomes `rowHeader`, since it is `row.Header` and is passed to `HitTests.ColumnTest`. I am leaving `col`, `x` and `r` alone. They are conventional and clear enough, and renaming `col` to `column` there could collide in readers' minds with the loop variable above.

I considered extracting the duplicated grouped-column loop into a helper. That would change structure rather than just names, so it belongs in a separate change. No other files reference these locals, so nothing else needs to change.

Since this is a pure rename, existing hit-test and paint tests should pass unchanged. If any coverage is missing, useful checks would confirm that `HitTest` still returns `ColumnSeparator`, `ColumnFilterIcon` and `GroupedColumn` at the right offsets within grouped column bounds. They should also confirm `RowSeparator` and `CellHorizontalSeparator` within 4 pixels of a row's bottom, and that a custom editor's `PaintCell` is still invoked when supported and the args are not handled.